The ANDAR BAHAR timer in room ABC1 cannot be played: its game class throws "plays its rounds from the start" for every call. Players should be able to open it, bet on ANDAR, BAHAR and the ranks 1 to 13 as group bets, see the result and win, and print a ticket. Doubling should also count group bets. Today a player holding only group bets is wrongly told there are not enough coins, and the 10,000 cap ignores group stakes.

The ABC2 `GameAB` already runs a full andar bahar timer: bets, doubling, clearing and sending bets to the server. The ABC1 game differs mainly in that ANDAR, BAHAR and every rank are group buttons, and ranks count from 1 instead of 0. So I plan to make ABC1's `GameAB` derive from ABC2's and override only what differs. It can hide `InitGame` and `UpdateInitResponse` with `new`, because UIManager reaches those through the `GameCentre` interface, which the subclass re-implements. `SendAllBetRequest`, `UpdateChipsOnSeat` and `ClrAction` are different. The base class probably calls them itself, from its buttons, timer and printer path, so hiding them would leave the ABC2 bodies running. They have to become `virtual` so ABC1 can send its groups as "AB_GRP" plus the seat count, with the seat list, and clear them its own way.

The double check has a real bug of its own. It loops only over `seatBetDict`, yet `SendDoubleRequest` doubles the group bets too. In ABC1 every bet is a group bet. With only group bets, `seatsToDoubles` stays empty and `NotEnoughCoinsException` is thrown. Group stakes are also left out of the `chipsRequired * 2 > 10000` cap. Iterating `seatBetDict.Concat(groupBetDict)` fixes both while keeping the running balance check. I still need to confirm that System.Linq is imported in this file. The comments there should then talk about bets rather than seat bets.

Tests should play an ABC1 round with ANDAR, a rank and BAHAR and check in-play, balance, the win dialog and the final balance. They should also cover a printer bet carrying its groups, doubling when only group bets are placed, and the cap tripping once combined seat and group stakes pass 5,000.